The new example host that drives the editor through ProcessInput fails to build. It uses mouse-button and preference-type names that the shared enums do not define, such as `eMouseButtons.LeftButton` and `eMouseButtons.ShiftDown`. Those names should resolve to the existing values so the example compiles and behaves the same as existing callers.

The mouse-button enum in SolbeTec.Core.Utils has members `Left`, `Right`, `Middle`, `Shift`, `Control` and `All_Buttons`, plus the click flags ending with `Wheel = 0x100`. The example Driver builds a held-button mask as `eMouseButtons.LeftButton | ShiftDown`. It also passes `LeftButton` to `MouseEvent`, and neither name exists. I add these as aliases with no new bits: `LeftButton`, `RightButton`, `MiddleButton`, `ShiftDown`, `CtrlDown` and `CircleButton`, each equal to an existing member. Renaming the old members would break every current user, and aliases keep both spellings working. Because the aliases share values, the enum's ToString and parsing may report either name, so code that relies on the name text probably needs a look.

In `ePrefType` I add `Boolean`, `Integer` and `Object` the same way, mapped onto `boolean`, `text_int` and `children`. This follows the existing alias line with `String` and `STRING_PATH`. A test should check that each alias has the same value as its target and that Driver.Mouse with shift produces a column selection.